When the favor script ends and saving the result to the server fails, the error popup offers retry or cancel. If the player cancels, the game leaves for the girl event panel without saving, but the girl's local record keeps the favor gain and other result changes anyway. The client then shows progress the server never recorded. After a cancel, the girl's record should be exactly as it was before the script's result was applied.

In `SendResult`, when `state == State.End`, the code applies the result straight to `girl`, starting with `girl.nFavor += gainFavor`, and only then sends it. If the response is null or `MSGHeader.bResult` is false, `CommonPopup` offers retry (`SendResult` again) or cancel (`ChangePanelToGirlEvent`). Cancel throws away the save but not the in-memory changes, because `girl` is probably the same object held in `UserData.Instance.Girls`. The fix is to capture the record before anything is applied, and to restore it on cancel. Undoing only `nFavor` would miss any other fields the result block changes further down. Instead I take a full copy: `girl.ToString()` goes through `Json.Deserialize` into a fresh `_Girl` via `DeserializeField`. That means adding `using MiniJSON` and a `savedGirl` field.

On cancel, the delegate puts `savedGirl` back under `girl.nGirlIdx` in `UserData.Instance.Girls`, guarded by `ContainsKey`, and then calls `ChangePanelToGirlEvent`. The panel's own `girl` reference still points at the changed object. That seems fine, since we leave the panel, but it is worth keeping in mind. I still need to check how retry behaves. It re-enters `SendResult` with the same state, so if the result block runs again, the snapshot taken then would already include the earlier gain. A test should fail the save, cancel, and check that favor and the other result fields match their values from before the script ended.